Adding or removing a layer on a page is not recorded in the document's action journal, so it can't be undone or redone the way element and page additions and removals can. Layer add/remove should become an undo step labelled as a layer change.

Today the layer collection's OnObjectAdded only calls SetPage on the new layer, and removal never touches the journal. The journal has two narrow recorders. RecordCollectionChange takes a SimpleElementCollection and an Element. RecordPageChange takes a PageCollection and a Page. Neither fits a layer. Adding a third layer-specific method would repeat the pattern, and all three just build a CollectionItemAction with a kind string. So I'll fold them into a single RecordItemChange that takes an IList, an object item, the index, the added flag and the kind. The element and page call sites then pass "Element" and "Page". One side effect: the old page recorder didn't call document.OnContentChanged, but the unified method does, so page changes now raise it too. That needs a look for any double-dirty effects.

In the layer collection I record additions after SetPage, using IndexOf for the index. For removal I override OnRemove and record before calling base, while the index is still valid. The Journal can be null, so I guard against that. A clear on the layer collection probably needs the same per-item recording that elements already have; I still need to check how it clears. Tests should cover undoing a layer add and undoing a layer remove, checking that the layer goes back to its original index and that the undo step's name reflects "Layer".